Two buttons misbehave. Device Manager does not open when it should, because the runtime does not hand the .msc file to the shell. A BLE connect from the fourth, fifth or sixth device button still goes through after the port is disconnected within its 2-second wait. Only the first three buttons have that wait cancelled. Disconnecting should stop every pending connect.

Start_DeviceManager calls Process.Start with the bare name "devmgmt.msc". That only works when the shell resolves the file. On a runtime where UseShellExecute defaults to false, it tries to run the .msc as an executable and fails. I am passing a ProcessStartInfo with UseShellExecute set to true, which brings back the shell association and leaves the call otherwise the same. I don't want to launch mmc.exe by path, because that ties the button to one install layout.

For BLE, each ConnectBLE button schedules its ConnectBLE_DelayN with Invoke after 2 s. The disconnect path calls CancelInvoke only for Delay1 to Delay3, and the comment in ConnectBLE1 even says "the first three device buttons". So a pending connect from a later button probably fires against a closed port. I am adding cancels for Delay4 to Delay6 and fixing that comment. I still need to check that these are the only delay methods.

A test should link a dongle and press a later BLE button. It should then disconnect before 2 s pass, run frames past the delay, and assert that no connect takes place.